The minigame briefing window has no test. Opening it from a case node should show as many staff slots as the node asks for and its energy cost, and open the staff tray. Picking staff should fill slots, and picking the same member twice should take them out again. Chosen staff should add their hint and score bonuses, and a full set should close the tray. Starting with too little energy should do nothing. Starting with enough should spend the energy, play the intro narrative and load the minigame with the node and staff recorded.

The existing narrative tests boot the game and build each screen by hand. They wire serialized fields one at a time through FirstScene.Set. That works for the small narrative screen. MGBriefingWindowHandler, StaffCardBuilder, StatusBarManager and the two card controllers each carry many serialized Text, Image, Button, Slider and GameObject references, and probably read them in Awake or when the window opens. Wiring every one by hand would bury the test in setup, and it would break whenever a prefab gains a field. So I want a generic Build<T> that does what a prefab does.

Build<T> creates an inactive object with a RectTransform and adds T. It runs an optional setup callback so I can wire the fields that need real structure, such as the three StaffSlotHandler slots and the rep text under its own parent. Then it walks T's declared fields up to MonoBehaviour. For each public or [SerializeField] field of a wireable type that is still null, or an empty array, it makes a child holding that component. An array gets three children. A RectTransform field gets an object with an Image, so it has a RectTransform. A Transform or GameObject field gets a bare object. Only after that is the object activated, so Awake sees a complete hierarchy. A prefab flag makes the object active from the start and goes through GameObject.CreatePrefab, so the card builder can instantiate medium and tray cards from it. A skip list leaves named fields null; I pass "_leaderboardHandlerPrefab" because the briefing should not try to build a leaderboard here.

Scene controllers are a separate problem. LoadScene for RCG_Caseboard and RCG_Scan needs a SceneController inside the new scene, as the scene file would supply. OnLoad hooks sceneLoaded, checks the name prefix, and briefly makes that scene active so new GameObjects land in it, then restores the previous active scene. Each subscription stays for the rest of the test. That is harmless here because each prefix loads only once.

Briefing() also has to supply the surrounding singletons the window touches: a status bar with a Canvas and five rank icons, a VFXManager with a camera child, and a card builder with rarity colours and an icon dictionary covering every EStaffType. Leaving any of these out probably means a null reference deep inside ShowWindow or the tray.

The test should pin down the behaviour a player sees. A node with StaffAmountRequirement 2 activates exactly two of three slots, and the energy text reads "10". The tray opens. Selecting STAFF_100 twice leaves slot 0 empty. Selecting STAFF_108 and STAFF_110 closes the tray and shows "+3" hints and "x2" score, which matches one epic and one legendary member. For the energy guard, I set energy to exactly 5 by normalising to 25 and subtracting 20. Then I check that LoadMinigame, after 60 frames, neither spends energy nor starts a narrative.

After adding 20, a start should drop energy to 15 and show the "Look closely, Detective" step. Clicking through should reach a MinigameSceneModel whose OwnerNodeID is RCG_N1 and whose AssignedStaff is STAFF_108 and STAFF_110, in order. STAFF_110 should be Resting, and the profile modifiers should hold 3 hints and a multiplier of 2. Together these check that the briefing's state actually reaches the minigame and the profile, not just the labels.